In the battle debug panel, typing into the unit HP field breaks as soon as the field holds text that is not a whole number. The usual case is starting a negative number: the lone minus sign throws an error, and after that the field stops updating HP and the percentage slider even when a valid number follows. Anything that is not a whole number should count as 0 HP, just as a blank field already does, and the field should keep working for whatever is typed next. Please also add a test that covers this.

When the HP input changes, `UIGameDebugUnitHpController` sets `isModifing = true` and trims the text with `GameUtility.TrimString`. It maps an empty string to 0 and passes everything else to `long.Parse`. The comment there admits that `long.Parse` throws on non-numeric text. A lone "-" is the first thing anyone types when entering a negative value, so the handler throws partway through. The exception leaves the method after `isModifing` has been raised, so I expect the flag never gets cleared. That would explain why later input, even valid input, is ignored. I should confirm where the flag is reset, but avoiding the throw fixes the symptom either way.

One option is to wrap the parse in try/catch, or to reset the flag in a finally block. That is more machinery than this needs. `long.TryParse` does what the comment already describes: on failure it leaves `n` at 0. An empty string also fails to parse, so the separate blank check is no longer needed, and blank and invalid input end up on the same path. I'll rewrite the comment so it says a blank field or text that is not a whole number gives 0 HP. The rest of the method is untouched, from `hp = n` onward.

On edge cases, a lone "-" now gives 0. Text that parses, including a real negative like "-5", still goes through exactly as it did with `long.Parse`. Values too large for a long also fail `TryParse` and become 0 rather than throwing. That seems acceptable for a debug field. Leading and trailing whitespace is still handled by `TrimString` before parsing.

For the test I need a `UnitController` the panel can set itself up against, without the scene's unit prefab. I plan a small helper that builds a `GameUnitModel` from a `GameResumeUnitModel` snapshot with maxHp 1000, a stun max, and all the per-buff status arrays sized to `BuffType.End`. It puts the controller on a GameObject that is deactivated before `AddComponent`, so its lifecycle code probably stays asleep. It uses reflection to inject the private `model` and `leaderSkillHelper` fields, the helper built with a null party. It also installs a `PlayerModel` for the player side as `GamePlayManager.Instance`'s private `player`, since the panel likely reaches the owning side through the manager. The panel gets an `InputField`, a `Slider` and two `Text`s wired into its serialized fields. That requires a `using UnityEngine.UI` at the top of the test file.

The test sets up a unit at 800 HP. It types "-" and sends `OnHpInputChange`, then types "500" and sends it again. It asserts that `Hp` is 500 and that the slider reads 50, which is 500 out of 1000 as a percentage. That shows the second input was fully processed after the first one failed to parse. It also asserts that the captured error log is empty, so the old exception surfaces as a failure rather than passing unnoticed.